The DM water analysis screen does not work end to end. A report number with no saved lines shows no analyses in the grid, so nothing can be typed against them. The values typed in the grid are never stored. The batch list shows the wrong manufacturing rows, because rows without a test report are left out. Picking a record from the F2 list puts the results into the specification boxes. Saving a report should store its lines in grid order, show them again on read-back, and replace them on modify, so that test reports are complete.

Inside one branch of its If, the save routine tries to handle the detail lines. It deletes the DmWaterAnalysisdetail rows for vmaxsno and then, twice, adds rows to PmsRecordSet. That is an in-memory DataTable. The code always writes to Rows(0), calls .Value on DataRow items, and reads frm.dg(i, 1) with column and row swapped. None of it reaches the database, and the second block even writes to a "quantity" field. The master record saves, but its lines never do, and the branch without this code never touches them at all.

I'll move the line handling after the End If so both new and modified records go through it. vmaxsno is set from Val(frm.Text1.Text), which should be the record's number either way. Then the detail rows for that sno are deleted, and each grid row is inserted with a parameterised OleDbCommand: sno, protocol from column 1, the typed value from column 2, and porder as i + 1. Replacing all lines, rather than updating them in place, keeps modify simple and keeps porder matching the grid order. I'll append "" to the value cell so an empty cell goes in as a blank string instead of Nothing. The routine runs under an error handler, so PmsConn.Close is still reached if an insert fails. That does not roll back a half-written set of lines, and I won't claim it does.

The batch lookup selects from Dailymfgdmwater where testreportno='' or testreportno is not null. The second condition is backwards: it matches every row that already has a report and drops rows whose testreportno is null, which are exactly the ones still waiting. It should read "is null". Saving stamps testreportno, so after this fix a stamped row leaves the list.

When a row is picked from dgf2 after F2, columns 6 and 7 go into Text5 and Text7. Judging by the saved fields, Text5 holds totalarabicSpc, a specification. So the picked results overwrite the specification boxes while the result boxes stay empty. Those two columns belong in Text6 and Text8. The neighbouring assignments already line up, so I'll leave them alone.

The routine that fills dg with the analysis protocols, probably the one the form calls as K_Read_Protocol, adds at most one row. It assigns to the cell object instead of its Value, and it closes the connection only when something was found. I'll loop over every DataRow in PmsRecordSet. Column 0 gets sname, column 1 gets the serial value through Ksrno, whose exact meaning I still need to confirm. The connection closes once after the loop. On the form side, after K_Read_DmWaterAnalysis runs on a cleared grid, I'll call this loader only if the grid is still empty, so a number with saved lines shows them instead of a fresh protocol list.

A test should insert a Dailymfgdmwater row with a null testreportno and check it shows in Combo1. It should seed two ProdAnalysismaster entries for other use and check the grid lists them in order. It should type a value into each line, save, and check that DmWaterAnalysisdetail holds sno, protocol, value and porder in grid order. Reading the record back should show a typed value in the grid. Picking the record through F2 should fill Text6 and leave Text5 alone. Saving again after changing one line should replace the lines, not add more, and delete should still work.